The screen-setup shell tests do not cover saving a line as a quick tile, so nothing verifies the round trip. A cashier adds an item, opens the More menu and saves the line as a quick tile with a chosen quantity. That tile should be written to the location's design file at the cloud, keyed by a tile id and referencing the item. It should then appear in the quick menu, and tapping it should add the same item in the saved quantity to the current sale again.

The shell tests already exercise design-file persistence. One test reorders tiles and categories, reads the file back with ReadDesignFileAsync("loc-1"), and checks the tileOrder and categoryOrder entries. Nothing checks the quick-tile save flow from the More menu. I want a UI-level test that drives the real shell: tap an item tile, open more, choose save-as-quick-tile, fill the dialog, confirm, then look at both the stored file and the live behaviour.

The setup follows the existing helpers. SignedIn.StartAsync gives a till. PlaceInMore(till, "quickTileSave") puts the command into the More menu, and ShellAsync starts the shell. The dialog is a GarvoraDialog, so this file now needs the Garvora.UI.Controls using. I find it with Sheet<GarvoraDialog>, set the quantity through the "pos-quick-tile-save-qty" TextBox, and use TryPressPrimary, asserting it returns true so a rejected form fails the test loudly.

The tile id is generated, so I can't hard-code the automation id. After switching to quick-menu tab 1, I poll the visual tree for a Button whose automation id starts with "pos-quick-menu-item-qt-". I use ordinal comparison and allow null ids. The suffix after that prefix is the key I expect under quickTiles in the design file, and its itemId must be it-espresso. That pins the storage shape and ties the visible tile to the stored entry. Finally I tap the tile and wait until the total line quantity reaches 3. That is the original one espresso plus the saved quantity of 2. I sum quantities instead of counting lines so the test doesn't depend on whether the controller merges repeated items into one line.